The gradient creator is hard to read. The flag that says whether the square canvas must be stretched to the requested size is called `bTmp` and is tested as `== true`. Several drawing loops copy a `Color` into a second local that is never changed and then use that copy as if it differed from the original. The summary comment on `CreateGradient` also describes helper methods elsewhere in the partial class, which callers don't need. Please tidy this up so the code reads plainly. Every generated bitmap must stay pixel-for-pixel the same.

`CreateGradient` picks one of two paths. A square, undithered request is drawn straight onto a canvas of its final size. Any other request is drawn onto a square whose side is the larger of the two dimensions, and then copied into a bitmap of the requested size. The boolean that records which path was taken is named `bTmp`. It is set in the else branch beside `nSize`, and later tested with `if ( bTmp == true )` to decide whether to allocate the resized bitmap and dispose the square one. The name says nothing about its job, and the comparison against `true` adds noise.

I'll rename it `bResize`, because that is exactly what it means: the square result still has to be resized to `szBitmap`. The test becomes a plain `if ( bResize )`. Only its declaration, its one assignment and its one read need to change. Nothing else in the method reads it.

In the four diagonal cases of the line-drawing switch, each loop computes `rgb` from `GetColor`, copies it into a fresh local `rgb2`, draws one line with `rgb` and the second line with `rgb2`. `Color` is a value type, and nothing touches either variable between the copy and the two `DrawLine` calls, so both lines always get the same colour. The copy only makes a reader wonder whether the two segments are meant to differ. The square-stepping routine does the same thing with `rgb_tmp` before building the `SolidBrush`. I'll drop these copies and pass `rgb` directly. One thing to watch: that routine already has an unrelated `rgb2`, used as an endpoint colour for `GetColor( i, nStep, rgb2, rgb3 )`. Removing the loop-scoped copies elsewhere doesn't affect it, and I won't rename it.

The `CreateGradient` summary ends with a sentence saying that `InitObjectShift` and `InitCenterPoints` are called here but defined in another part of the partial class. That is an internal detail about where helpers live, not something a caller of a public method needs. It is also the kind of note that goes stale when code moves. I'll cut that sentence and keep the parts about ownership of the returned bitmap and non-reentrancy, which callers do rely on. I'm not changing what the method calls, only the comment.

I considered going further, for example merging the two `DrawLine` calls per iteration or folding the square path into the resize path. That would change drawing order or resampling, which could shift pixels at segment joins or edges. The point here is readability with identical output, so I'm limiting the work to names, redundant copies and the comment. Disposal and the `Format32bppArgb` choice stay as they are.

A test should generate bitmaps before and after the cleanup and compare them pixel by pixel. It should cover each gradient style that hits the four diagonal branches and the square-stepping routine. For each style it should use a square undithered size, which takes the direct path. It should use a non-square size such as 200x50, which sets `bResize` and goes through the stretch. It should also use a dithered request. The test should confirm the returned bitmap has the requested dimensions in every case, so the renamed flag still drives the resize path exactly as before.